The phone serialization method takes its XML writer through a parameter named `writer1`. Yet its null check throws an ArgumentNullException that names "writer", and its documentation describes `writer1`. A caller who passes null is told a parameter called "writer" is at fault, which is not the name in the signature, and the doc comment carries the odd name into the API docs. Please make the public parameter name, its documentation and the exception agree on a clean name. The serialized output must not change, because the reader depends on element order and names.

Right now `Serialize(XmlWriter writer1)` checks `writer1` for null and throws `new ArgumentNullException("writer")`. It then wraps `writer1` in an `XmlWriterWrapper` held in a local called `writer`. Every `WriteElementValue` call goes through that local. The XML doc `<param>` names `writer1`. So the name in the exception matches the local variable, not the parameter, and anyone reading the exception or the generated docs sees two different names for the same argument.

The mismatch probably came from the local wrapper taking the natural name `writer`, which pushed the parameter aside. The fix I want is the reverse. The parameter is part of the method's surface: it shows up in docs, in tooling, and in the exception's ParamName. So it should get the clean name `writer`. The wrapper is private to the method body, so it is the one to rename, and I'll call it `xmlWriter`. Once I do that, the existing string literal "writer" in the exception is correct without touching it, and the doc comment just needs its param name updated.

I could instead keep `writer1` and change the exception text to "writer1". That would be consistent, but it keeps an unclear name on a protected virtual member that derived classes see and override. I could also switch the literal to nameof(writer), which would guard against future drift. That depends on the project's language version, which I haven't checked, so I'll keep the literal. After the rename it is correct anyway.

The body of the method does not change in behaviour. `EnsureInit()` is still called before writing. The sequence of element names stays exactly the same, from "Id", "Model" and "Type" through the ModemPort and DataPort fields to "UseAsDefault" and "Description", and so do the values written for each. The comment about keeping the order identical to `Deserialize(XmlReader)` still applies. I must not reorder or drop anything while renaming 34 call sites. A mechanical rename of the local is the safest way to avoid a slip.

The method is `protected virtual`, so overrides in derived classes may name their parameter whatever they like. Those still compile, though they would keep the old inconsistency if they copied `writer1`, and that is worth a quick look. A caller that invokes `Serialize` with a named argument `writer1:` would stop compiling. I expect none, since it is protected, but I'll search to confirm. Callers that pass the argument by position are unaffected.

A test should pin down two things. First, calling `Serialize` with null throws ArgumentNullException whose ParamName is "writer", matching the declared parameter. Second, a round trip through `Serialize` and `Deserialize` on a populated phone yields the same field values, so the element order and names stay locked. Comparing the serialized XML against a known-good snapshot would also catch any accidental change to the output.